Two player flows have no automated coverage in the headless game harness. The first is the sweep result. After sweeping a level, each sweep should appear as a row whose rewards light up one by one. The confirm and sweep-again buttons should appear only once the reveal finishes. Pressing confirm should close the result and make the sweep button usable again. The second is the "get way" entry in the character window: clicking the activity entry should open the activities window. Without tests, a regression in either flow goes unnoticed, so both need tests.

The chapter test class builds every UI path from string constants. The PVE prepare window path is one literal that spells out the full KKUISystem prefix, and the chest constants are built from it. The existing chest test logs in as xiaogang and then waits until the HUD name label has text before it does anything else. For the sweep scenario I need paths into a second window, InstancePrepareWindow(Clone), and into the Sweep(Clone) panel and its SweepItem(Clone) rows inside that window. Repeating the long prefix for each of them would invite typos. So I will pull out a shared UI-root constant and build the PVE, levels, sweep and row constants from it. I will also chain the sweep path off the levels path.

The login-and-wait-for-city sequence will now be needed in more than one test, so I am moving it into a small private helper and having the chest test call it. The activities test uses the harness's own EnterCity instead. That test only needs some player in the city and does not depend on xiaogang's chapter progress, so a specific account matters less there.

The sweep test only means something if the harness loads the sweep prefabs in the state the real game does. The confirm and sweep-again buttons start hidden. In each row, the gold and exp markers and the empty-slot marker start hidden too. If the loader brought them up active, the reveal could never be seen. So in the prefab registration, next to the chapter entries, I am registering those objects as inactive and attaching the row script to the SweepItem prefab. The comment above RegisterChapter should mention the sweep result as well.

The flow is: open the NPC list from the minimap, enter the first chapter item, and wait until the levels window shows an action-point cost, which means a level is selected. Then click sweep and wait until a row exists. At that first moment, the test should check that the reward slot slot001 and the confirm button are both inactive. Otherwise a change that shows everything at once would still pass. After that, the test waits for confirm to become active and checks the finished state. The row label should read "第1次" and the gold label "X 200". The slot, the add-gold marker and the sweep-again button should be active. Finally, the test clicks confirm and steps a tenth of a second. The Sweep(Clone) object should then be gone, and the BoxCollider on the levels window's sweep button should be enabled again. That last check matters because the button is probably disabled while a sweep result is on screen.

For existence lookups I trim the trailing slash from the sweep and row constants. Those constants end in "/" so that child paths can be appended, but the lookup of the object itself is probably made without the slash.

The second test is short. Open the HUD fold menu and click the sprite button, then wait for WayItem1 in the character window's self get-way grid and click it. Wait for activity 180000001 to show up in the activity list, then assert that the shown activity's Name reads "累计登录". I still need to check that this id and title match the data the harness loads.